The form that edits category and item order has two list views. The item list's column headers are named columnHeader1 and columnHeader2, which says nothing about what they hold. The category list, by contrast, uses chFirstLanguage and chSecondLanguage. InitializeComponent also declares throwaway header-array locals just to pass them to Columns.AddRange once. A comment in the item-removal code refers to "ItemSetNext", but the helper is SetItemNext. Please give the item columns meaningful names, tidy the column setup, and fix the comment so the form is easier to read and maintain. Runtime behaviour should not change.

Right now InitializeComponent starts by declaring two locals, headers and headerArray, both set to null. Later it fills headerArray with chFirstLanguage and chSecondLanguage and passes it to lstCategory.Columns.AddRange. It fills headers with columnHeader1 and columnHeader2 and passes that to lstItem.Columns.AddRange. The item headers then get the texts "First Language" and "Second Language" and widths 0x9f and 0xbc, the same as the category headers. So the two lists are structurally the same, but only one set of headers has a name that describes it.

The fix is mostly about names. I'll rename columnHeader1 to chItemFirstLanguage and columnHeader2 to chItemSecondLanguage. I'm adding the "Item" qualifier so they don't collide with the category fields and so a reader can tell which list each one belongs to. The rename has to reach the field declarations, the constructor calls, the AddRange call, and the Text and Width assignments. The two locals only carry an array into a single call, so I'll drop them and pass an inline new ColumnHeader[] { ... } to AddRange for both lists. That matches the usual designer style and leaves nothing stale in scope.

I could share one helper that builds both column pairs, since the texts and widths match. But that would move setup out of InitializeComponent, and the form designer may not cope with that. Keeping each list's setup explicit, just with better names, is the least risky choice.

Separately, the comment in the item-removal path says the successor is taken before "ItemSetNext" clears the removed node's link. The code right below it calls Module1.SetItemNext(removed, null), so the comment names a helper that does not match the call. I'll correct it to SetItemNext. The logic itself stays as is: read the head with GetCatItems, advance newFirst with GetItemNext, then null the removed node's link.

These are private fields, but I still need to search the rest of the file for any remaining use of columnHeader1 or columnHeader2, in case other code touches the item columns by field name. A designer resource file might also key off those names, and that needs a quick look. AddRange must still get the headers in the same order, first language then second, so column indexes used when filling lstItem rows stay the same. A test should check that lstItem has exactly two columns with the expected texts and widths in the same order. It should also check that removing an item still moves the category's head to the next item.